In the "kill the escorts one by one" missions, the step can stall when two or more enemies die in the same frame. The live count skips past the kill threshold, so no further enemy is released and the mission never completes. Simultaneous kills should release the next enemy and still let the mission finish.

Right now Step1 compares `_playFighterManager.lifeEnemyCount == _enemyNextKillCount`. After each handled kill it lowers the threshold by exactly one, then frees `enemys[0]` with `SetIntervalPreservation(false, ...)` and `EnableLauncher(true)`. If a missile or collision takes out two planes between checks, the live count drops below the threshold and equality never holds again. The zero-count success branch is then unreachable, and no held plane ever gets its launcher. The fix is to fire on `<=` and to re-derive the threshold from the actual count, `lifeEnemyCount - 1`, instead of decrementing. That way the next single kill fires again whatever happened before. Only one plane is released per check, which keeps the "one enemy at a time" pacing. Releasing several at once would change mission feel.

The same pattern exists in many scenarios, so each needs the same edit. Where the zero test reads `_enemyNextKillCount == 0`, as in Scenario33 and Scenario34, it has to test the live count instead, because the threshold can now be stale. A test should kill two enemies in one frame and check that one more is released, that the threshold becomes the count minus one, and that success still fires at zero.